The communication class in Client.Infrastructure is hard to read and maintain. Its unit-of-work field has an opaque name (xo). The Renrilix check compares against a bare literal 1. A few spots add noise: a throwaway timing variable and a redundant ToString on an exception message. GetToken returns a tuple whose first element is named "sucess", yet it actually means a sign-in is needed. Please clean this up so names say what they mean, without changing behaviour. This matches the same tidy-up going on across the infrastructure classes.

Comunicacao keeps its IUnitOfWork in a private field called xo. It uses that field everywhere it reaches the database: loading configuration, reading and saving authentication rows, saving the token, marking the user/password invalid flag, and fetching the last communication record. The name says nothing. The sibling classes being tidied (Certificado, DataBaseTools) are moving to _unitOfWork, so I'll rename it here the same way. It's private, so the rename stays inside this class. I only have to make sure every use of xo in the file gets updated, or it won't compile.

In DadosAutenticacaoAsync, isOnRenrilix is set from configuracao.Indica_Zalvirel == 1. Another service does the mirror check, Indica_Zalvirel != 1, to decide contingency. Both should read from one shared name. ConstsCommon.IsOnRenrilix is being used for that in the other service, so I'll compare against it here too. I still need to confirm that it exists with the value 1 and a type that compares cleanly with Indica_Zalvirel. If it doesn't, this becomes a behaviour change instead of a rename.

GetToken's doc comment already warns that the first tuple value is true when a sign-in is needed, not when parsing succeeded. The element name "sucess" says the opposite and is misspelled. Renaming it to precisaAutenticar makes the name match the comment. Tuple element names don't affect how positional deconstruction binds. But any caller that reads the element by name (.sucess) would break, so I need to search for that before renaming. The method is private, so any such caller has to be in this class.

Two small pieces of noise go as well. In the finally block after the timed request, t2 only holds totalTime.Elapsed.Duration() before it's turned into a string. Assigning CommunicationTime directly is the same thing. In the catch for unexpected errors, ex.Message.ToString() becomes ex.Message. Message is already a string, so the result is identical. I'm leaving the attempt-numbered timing format and the logging untouched.

I considered going further and also renaming isOnRenrilix, or pulling the repository calls behind helpers. That goes past a readability pass and would make the change harder to review against the parallel edits in other classes. Keeping each edit a pure rename or literal-to-constant swap means a reviewer can confirm there is no behaviour change just by reading it.

For tests, the useful checks are about behaviour. With Indica_Zalvirel equal to 1, isOnRenrilix should end up true, and with any other value false. When no authentication data is passed in and the repository returns null, it should still throw InvalidOperationException with the no-token message. GetToken with an empty TokenAutorizacao should still return true and null headers. RetornaDadosComunicacao with no stored communication should still return the cloud-offline error. These pin down that renaming the field and swapping in the constant changed nothing observable.